Several test classes each keep their own private copy of the code that builds a yearly 2019–2021 financial analysis for a new company. These copies differ only slightly in company name, INN and balance form. I want one shared way to set this up across the test suite, so the copies stop drifting apart and new tests can reuse it.

The BLL, UI list, Interop and revenue/costs UI tests each build a CParty with an INN and a BalanceOption looked up by name. They then save a CFinAnalysis with FactorUnits.RUR_1K, FinAnalysisSteps.Year and dates from 1 January 2019 to 31 December 2021. The BLL copy takes the balance form. The list copy takes the company name and INN and always uses "Полный". The Interop copy uses its Inn constant. All of these classes derive from ShippedDatabase, which already has the shared Start. So I'll put one protected static CreateAnalysis(home, balance, company, inn) there, with the Ромашка name and INN 7707083893 as defaults, and delete the private copies.

The list copy named each analysis "Анализ " + company. The shared version uses the fixed name "Анализ 2019-2021". The delete test in ListTests should therefore identify the opened card by card.Deptor.Name instead of by card.Name. The Interop calls pass inn: Inn by name. The revenue/costs helper should call the shared method rather than build the objects inline. I should check that no other test depended on the old per-company analysis name.